The configuration form's designer initialization no longer matches the names that the rest of the form uses for several of its editors: the sort-direction check box, and the language, theme, format, category and type lookups. The form's setup code configures and binds these controls under identifiers that the designer never creates, so the form cannot build. Even if it did, the editors on screen would not be the ones being configured. The designer should create, name and lay out these controls under the identifiers the rest of the form expects. Their runtime names must not change.

Right now the designer's InitializeComponent creates each of these six editors under a private-style field name: _checkSortDescending, _lookUpLanguage, _lookUpTheme, _lookUpFormat, _lookUpCategory and _lookUpType. It gives each a Name string equal to that field name and adds it to the layout's Controls.AddRange list. The form's setup code works with different identifiers. It sets GetLookUpEdit01.Tag and then passes that control to GridHelper.BindLookUpFromFile, and it does the same kind of thing with GetLookUpEdit02. The field declarations already use GetLookUpEdit01 and GetLookUpEdit02 in place of _lookUpCategory and _lookUpType. So the designer is now the part out of step. It still assigns to fields that are no longer declared, and it never creates the controls the setup code uses.

The mapping I'm applying is _checkSortDescending to GetCheckEdit01, _lookUpLanguage to GetOwnerLookUp, _lookUpTheme to SecondOwnerLookUp, _lookUpFormat to GetLookUpEdit03, _lookUpCategory to GetLookUpEdit01 and _lookUpType to GetLookUpEdit02. Each control has to change in three places in InitializeComponent: the construction with New, the Name assignment, and its entry in the layout's AddRange array. If any one is missed, the result is a compile error or a control that never appears on the form.

I'm keeping each control's Name string exactly as it is, for example "_checkSortDescending" and "_lookUpCategory". Name is the runtime identity. Anything that finds controls by name, or saves and restores layout or user settings by name, would quietly lose track of these editors if the string changed. Only the field identifier has to match the code. The Name string and the field name do not have to be the same, so changing only the identifier gives the fix with no change in runtime behaviour.

The code suggests another way: rename the declarations and the setup code back to the underscore names, which would leave the designer as it is. I'm not doing that. The declarations and the lookup binding code have already moved to the new identifiers, and the neighbouring forms are moving the same way. Going back would mean undoing edits in several files rather than making one file agree with them. The order of the controls inside AddRange also stays the same, so tab order and z-order do not change.

Some things still need checking. I need to confirm that the declarations file also declares GetCheckEdit01, GetOwnerLookUp, SecondOwnerLookUp and GetLookUpEdit03 as WithEvents fields of the right types. I have only confirmed the two category and type fields. Any event handler with a Handles clause such as _lookUpTheme.EditValueChanged has to be updated as well. So does any other code that still uses the old identifiers, including other parts of InitializeComponent that set Properties, Location or TabIndex for these controls. I should also search for BeginInit and EndInit calls on these editors, because a single missed reference will break the build.

A test should build the form and assert several things. The six controls are not Nothing. Each one is in the layout's Controls collection, and the collection holds the same instance as the field. Each Name property still returns its old string. The lookups that the setup code binds, at least GetLookUpEdit01 and GetLookUpEdit02, end up with their Tag set and a data source attached after the form loads. A check that looks each control up by its old Name would also confirm that anything keyed on the name keeps working.